BossMech does not compile against the current shared types. Its clash check still refers to the attack type through an old constants path, not the shared AttackType enum. Callers also cannot move a mech with MoveTo unless they pass halfway and arrival callbacks they don't need. Both should work cleanly.

In NonLethalDamageTaken, BossMech compares damageData.AttackType against Constants.AttackTypes.Clash. Clash now lives in the AttackType enum, next to Thrust and Direct, and the other characters compare against AttackType directly. So I switch the comparison to AttackType.Clash. The knockback logic stays the same: non-clash hits push at twice the impact level, clashes at 0.8 times, and only while the mech is FlyingAround and CanBeKnockedBack. The ImpactLevel > 0 guard remains. Other classes are moving their checks to ImpactLevelType.Weak, so I should look at whether this one should match.

MoveTo currently requires both Function arguments, so callers that only want to move have to pass nulls. I am giving halfwayFunction and reachedDestinationFunction null defaults, the same approach used for MeshDissolver.Dissolve and UIElement.Grow. Nothing overrides or overloads MoveTo ambiguously, but RoutineMoveTo probably needs a check that it tolerates null callbacks. A test should confirm that a clash hit and a non-clash hit still produce different knockback, and that MoveTo without callbacks reaches its target.